The home room is the only scene whose UI canvas and UI camera follow the game's convention of one pixel per hundredth of a unit, so it patches that in by hand. Every scene's UI should share that scale, so that anything moving at units per second keeps the game's pace.

Right now this scene runs the shared camera setup and then overrides the UI camera. It sets `orthographicSize` to `Screen.height / 200f` and moves the camera to `(Screen.width / 200f, Screen.height / 200f, -1)`. It also builds its own `Canvas_UI` with a local scale of 1/100. It does this so the wish's item glides back into the hand at the game's speed. The other scenes keep a pixel-sized camera and unscaled canvases. I'm moving the hundredth-unit camera values into `Scenes.Cameras` and the scaled canvas into a shared `Scenes.UICanvas`. With that in place, the override here only repeats the shared setup, and it would drift if either copy changed. So I replace it with the helper call.

The shared camera values are exactly the ones this scene set, so nothing here should change. The panels are still placed in pixels through `At`. That only stays correct if `At` sets local positions under the scaled canvas, so it still needs a look. A test should check that the room's canvas scale is 0.01. It should also check the camera's size and position, and that the panels land where they did before.